Clean up unused members in the Tetris mini-game UI class. It exposes a public `CurrentBlock` and a public `NextShape` accessor that nothing seems to need, and the timer is set up twice when a game starts. Trim this so the class surface is smaller and easier to maintain.

The Tetris game class exposes `CurrentBlock` and `NextShape` as public getters over `m_CurrentBlock` and `m_NextShape`. They look like leftovers. This is part of a wider pass that drops unused members elsewhere, such as `ProductIndex`, `Canvas` and `TryGetValue`. Before deleting them I need to search the project for callers, including any UI or test code that reads the next shape for a preview. The backing fields stay, because the game logic itself still uses them. `Grid` and `CurrentCells` stay public.

In `StartGame`, the timer view gets `InitText((int)duration)` and then has `Time` assigned the same value. The second write looks redundant. Dropping it is only correct if `InitText` already sets the timer's current time. I still need to confirm that in the timer view. If it does not, removing the line would leave the countdown uninitialised.

A test should start a timed game and check two things. The timer shows and counts down from the given duration. With a duration of zero or less, the timer stays hidden.